In the pool test harness, pressing D indexes the PoolDictionary's internal table directly instead of asking PoolDictionary for a pool by name. Pressing D should spawn a SoftPowerUp from a pool registered at awake, then activate it, parent it to the harness and place it there.

Today the D branch reads PoolDictionary.Instance.poolDictionary["SoftPowerUp"] and calls InstantiateFromThisPool(null, null, true) on that entry. That ties the harness to the internal collection and its key format. If the pool is registered under a different key, or needs the dictionary's own lookup, the indexer probably throws. It also passes a third boolean flag whose effect I still need to check. The S path already spawns by name through PoolDictionary. I want D to go through that same public route, PoolDictionary.Instance.InstantiateFromPool("SoftPowerUp", null, null). That drops the direct entry access and the extra flag.

Passing null position and rotation is fine. The harness still calls SetActive(true), sets the parent and sets the position to transform.position afterwards. The class summary needs rewording, because D now means "by name with no position or rotation" rather than "uses the dictionary entry directly". A test should set up a PoolDictionary and a PoolLogicListener whose prefab is named SoftPowerUp, then step once so registration happens at awake. After pressing D, it should assert exactly one active SoftPowerUp child sits at the harness position.